The test that checks the mesh export format is remembered reaches the program's settings through reflection and string keys, because the settings class is internal. This is fragile: a renamed or retyped setting only fails at run time, with an obscure error. The test should use the typed setting directly.

Today ExportFormatIsSaved looks up "SB3Utility.Properties.Settings" by name in xxView's assembly. It reads the static Default property through reflection, casts the result to System.Configuration.SettingsBase, and indexes it with the string "Mesh_ExportFormat". The comment explains why: the class is internal. The assertion then compares 2 against a boxed object. None of this is checked at compile time. A typo in either string, or a renamed property, turns into a null reference or a settings lookup failure when the test runs.

I want the test to write Properties.Settings.Default.Mesh_ExportFormat directly. Because the test lives in SB3Utility.Tests, Properties.Settings should resolve to SB3Utility.Properties.Settings. The test assembly must be able to see that internal class. That probably means the program grants its internals to the test assembly, which still needs a look. The behaviour under test stays the same. The combo's items match xxView.ExportFormatArray, the stored 1 selects index 1, and choosing index 2 writes 2 back to the setting. At the end the test still resets the setting to 0.